Building a PDF digital signature dictionary fails with a null reference when no signature handler is supplied. The signature dictionary should still be created in that case, writing the SubFilter entry only when a handler exists, so callers can prepare a signature field without a handler.

Right now the dictionary setup unconditionally writes Type, Filter and SubFilter. SubFilter comes from this.signatureHandler.GetSupportedSubFilter(). When signatureHandler is null, that call throws before the ByteRange and Contents placeholders are ever set up. Type and Filter don't depend on the handler, so only the SubFilter write needs protecting. I'll wrap it in a null check and leave the rest of the initialization, including the zero-size ByteRange and Contents literals, as it is. I'm choosing not to throw an argument exception in the constructor, because the goal is to allow a handler-less dictionary, not to reject it.

Other places that use signatureHandler, such as the actual signing step, probably still dereference it. That needs a look, but it is outside this method. A test should build the dictionary with a null handler and check three things: no exception, Type and Filter present, and no SubFilter key. A second case with a real handler should confirm SubFilter still holds the handler's value.